The model test class contains only a `Probe` test. It parses a few expressions, builds a small process, runs the assign-node validator, and tries code generation and serialization, but it only writes the results to the test output. It asserts nothing, so it cannot fail when the grammar, validation, rename usage search or process XML handling breaks. Replace it with real tests that pin down:

- how expressions are typed and what errors they report;
- that an assign node naming an unknown variable is flagged;
- that renaming a process input finds its usages;
- that a process diagram survives an XML round trip.

Today `Probe` does everything in one method. It loops over four expression strings, parses each against a single integer input `Amount`, and prints the resulting type name, data type and errors through `ITestOutputHelper`. It then sets `ProjectDefinition.Current`, builds a Calculate process with `ProcessDiagramModelBuilder` (start, assign, end), and wires the start node's right connection point to the assign node by hand. After that it prints the `AssignNodeValidator` results and wraps IL generation and definition serialization in try/catch blocks that print a truncated exception. That is exploration, not a test. Nothing is checked, and the catch blocks hide failures. The assignment also uses qualified names, "Outputs.Total" and "Inputs.Amount + Discount". That mixes two concerns: the qualifier syntax and the unknown variable.

I want each behaviour in its own fact with asserts. For the grammar, I parse "Amount + 1" and "Amount + Missing". The first should come back as an `IBinaryOperatorExpression` typed `IntegerTypeDefinition` with no type errors. The second should carry "'Missing' is not defined" among its `DataTypeErrors`. I drop the incomplete "Amount +" and the text-times-integer cases from this test. Their exact error texts are not something I want to pin yet.

The process setup is needed by three tests, so I pull it into a static helper. The helper takes the assignment expression and hands back the process plus the assign node. It still sets `ProjectDefinition.Current` first, because the diagram reads its operating context from the current project. The note explaining that mirrors what `ProjectDefinitionService` does on load. I keep the manual connection from the start node's only connection point; the builder's bottom-to-next link only starts at the assign node. I assign to plain "Total" so that the unknown-variable test is only about `Discount`.

For validation, the assertion is that one error-severity result mentions "'Discount' is not defined". No result should mention "'Amount'", so a defined input is never reported. For renaming, I look up the `Amount` variable through `RetrieveInputOutputVariables` and run `ProcessDefinitionParameterUsageFinder` with a `ParameterUsageSearchCriterion` on its id. I expect three things from the results:
- a `ProcessParameterUsage`;
- exactly one `VariableAssignmentItemUsage`, pointing at the very assignment item on the node;
- exactly one value usage inside it, an `ExpressionParameterUsage`.

These types live in `MiriRa.Refactoring`, the validation types in `MiriRa.Validation`, and the project types in `MiriRa.Project`, so those usings come in. The output helper and `Xunit.Abstractions` go away along with the constructor parameter.

I replace the printed definition serialization with a diagram round trip through `IProcessDiagramXmlSerializer`: serialize the process model, then deserialize it against the same process and `GlobalContext.Current`. The checks on the result are:
- the node types still come out in the order start, assign, end;
- the assignment value still reads "Amount * 2";
- the start node's single outbound neighbour is the assign node;
- the assign node's single outbound neighbour is the end node.

The last two check that the hand-made connection also survives. I get the serializer from `ServiceFactory.Current`. The constructor nulls that field after registering it in the container, so I still need to confirm that the rest of the setup puts a usable factory back before this test runs. I leave IL generation out for now. It needs more container wiring than these tests have, and I don't want a test that depends on swallowing exceptions.

One edge to keep in mind is shared state. `ProjectDefinition.Current` is static, and each of the three process tests resets it through the helper. Tests in this class should therefore not assume anything left behind by another test.